Three startup problems in the analytics plugin need fixing. First, analytics services initialization runs in the background during Initialize, and if it throws, the failure is silently lost, so nobody knows why analytics is broken. Failures there should at least show up in the log. Second, the BSE calibration file handler is built eagerly during service setup, even though it is only needed when something asks for it. It should be built only on first use. Third, mineralogy migration leaves an empty or partly filled target folder behind when the copy fails. Because the folder then exists, the migration is never retried on later starts. A failed copy should leave things so that the next start tries again.

Initialize calls RegisterControls and then starts AnalyticsServices.Current.InitializeServices through Task.Run without awaiting it. The comment says this on purpose: Initialize returns early, and exceptions do not reach the caller. I want to keep that non-blocking behaviour, so I won't await or Wait() here, since that would move the failure into startup. The smallest useful step is a continuation with TaskContinuationOptions.OnlyOnFaulted that passes t.Exception to Maps.Plugins.Services.Log.Error along with a clear message. The exception is then observed and recorded, and the startup timing does not change. I'll update the comment to match. t.Exception is an AggregateException, which is fine for logging, though the logger probably flattens or prints inner exceptions; that is worth a check.

In the BSE setup, the BseCalibrationFileHandler is constructed inline. It pulls AnalyticsServices.Get<IMicroscopeManager>() and builds BseCalibrationFileSettings from the config provider at registration time, while both IBseCalibrationService and IBseCalibrationFileHandler share that one instance. Wrapping it in a Lazy<BseCalibrationFileHandler> keeps the sharing, because both factories read .Value and so still get the same object. Construction, including the microscope manager lookup, moves to first resolution. Lazy's default thread-safety mode runs the factory only once, which matters because resolution may now happen from the background initialization thread. The service factories already run lazily through Register's lambdas, so this fits the pattern. One edge case: if the handler's constructor throws, Lazy caches the exception, and every later .Value rethrows it. That is acceptable, but it is worth knowing.

MigrateMineralogyIfNeeded only runs when the default mineralogy folder does not exist. It creates that folder and then copies from the first old path that exists. If DirectoryCopier.Copy throws part-way, the folder stays behind, and the next start skips migration and leaves partial data in place. I'll wrap Copy in a try/catch that recursively deletes defaultMineralogyPath and rethrows. Rethrowing keeps the existing failure signal for whoever calls this. The doc comment changes to say a failed copy is retried. If Directory.Delete itself throws, for example because a file is locked, that exception replaces the original one. That is an imperfect edge, but the original problem stays visible in the folder state. I could guard the delete, but I'd rather not hide both errors.

Other files need a look to see whether anything resolves IBseCalibrationFileHandler expecting side effects from eager construction. I also need to check that callers of the migration handle the rethrown exception the same way as before.

Tests should pin down several things. A faulting InitializeServices produces an error log entry. Resolving IBseCalibrationService and IBseCalibrationFileHandler yields the same handler instance. Nothing is constructed before the first resolve. A copier that throws leaves no default mineralogy folder, so a second run attempts the migration again.